The order screen's two driver buttons have no test coverage. One opens the SMS-to-driver form and the other opens the driver info form for the selected order. If either stopped passing the right driver name, phone number, branch or driver sequence, nothing would catch it, and a dispatcher could end up texting or looking up the wrong driver. I want UI tests that select an order assigned to a known seeded driver, press each button, and confirm the opened form received that driver's details.

The UI test class already has helpers for this. NewOrder creates an order, OpenOrders shows frmOrder, Inquire finds a row by shop name, and When intercepts a form as it opens. None of the existing tests put a driver on the order, so the driver buttons on frmOrder (button18 for SMS and button17 for driver info) are never exercised. Before any assertion can be made, an order needs a driver. I'll add a small helper that creates the order through NewOrder and then updates N_ORDER.F_KISA_SEQ to the N_KISA.F_SEQ of seeded driver '101'. It's probably stored as varchar, hence the convert. The trailing "select 1" is there because Ui.Query expects a result set.

For the SMS form, the test captures FrmSmsKisa with When and closes it right away, so a modal dialog can't block the click. It then checks p_kisanm, p_hpno and p_comp. The expected values "101-김기사", "01011112222" and "본사" must match the seed data, and that still needs checking against the fixture. The info form behaves differently and remains open after the click, so I locate it through Application.OpenForms and check Order_kisa. For Order_kisaseq I look up the expected F_SEQ from the database instead of hardcoding it, because identity values can differ between seeds.

Shop names use DateTime.Now.Ticks so the tests don't collide with leftover rows. Selecting F_CUST_COMPNM as the current cell is what makes the buttons read the right row. No production code needs to change.